When a cost centre is loaded into the form, its group only appears if the stored code matches one of the group combo's entries exactly. If the code differs in letter case, or is not in the list at all, the combo keeps whatever it showed before. Saving the centre can then silently change or lose its group. The form should always show the centre's own group.

Right now, when a centre is shown, `_cmbGrupo.SelectedItem` is set to the trimmed `CodGrupo`. That only selects something if the string equals an item in the combo. A stored code in different case, such as a lower-case variant of a listed group, or a code whose group no longer exists, leaves the previous selection in place. The form then shows another centre's group, and if the form is read back into the record (probably in `DeLaFicha`), that wrong group is saved.

I'll take the combo's current `ItemsSource` as a list of strings and look for an entry that matches while ignoring case. If one matches, I select that list item, so the selection is an actual item and not a differently-cased copy. If nothing matches, I append the code to the list, reassign `ItemsSource`, and select it, so the centre keeps its own value.

Edge cases: a null `CodGrupo` becomes an empty string, and that can get added as an item. A null `ItemsSource` counts as empty. Appended codes stay in the list when the next centre is shown.

A test should load a centre with a differently-cased code and check that the listed item gets selected. Another should load an unknown code and check that it is added and selected.